Adding a picture on Mono throws an exception. The old workaround of forcing synchronous image loading also makes loading slow. Adding a picture, whether from a new file path or from an existing picture record, should show the image on Mono without errors and without forcing every load to block.

Right now the constructor sets picImg.WaitOnLoad to true, and the comment says why: Mono throws when ImageLocation is set while an earlier asynchronous load is still running, while .NET just ignores it. Both add paths set picImg.ImageLocation to the new full path and then call UpdateView, which probably leads to ShowNewView loading the same picture box a second time. That double assignment is the real cause. The comment I'm adding says Mono throws on a second asynchronous load into the same picture box.

Instead of keeping synchronous loading as a crutch, I'll drop the early ImageLocation assignment in both add paths and let ShowNewView do the one load. With the double load gone, WaitOnLoad can go too. I still need to confirm that ShowNewView really sets the image on both paths and is reached from UpdateView. A test should add several pictures in a row on Mono and check that there is no exception and the last one is displayed.